In the cleaning tests, the finger that wipes the shampoo pastes is created separately inside each of the two setups and handed straight to the script's runObj. The shared fixture of cleaning parts never holds it, so it lives outside the set of parts the tests work on. The finger should belong to the shared parts, with both setups using it.

The Parts class gathers what both cleaning scripts work on: the hand, loader, bar, head, the hidden animShamp, four dust patches and six shampoo pastes. The finger is the odd one out. Both the CleanControl setup and the CleanToolControl setup call At("finger", 0, -10) on their own and assign the result to runObj. Because the object is never stored anywhere else, the only way a test can reach it is through the script field. That hides it from the fixture and repeats the same creation in two places.

I'll add a finger field to Parts, built with the same At("finger", 0, -10) call, and have both setups set runObj to p.finger. I'm keeping the name and position so the scripts see the same object they see today. I'm not adding a separate helper, since Parts is already where shared cleaning objects live, and putting it there keeps the two scripts' setups symmetric. I'll update the summary comment so it says the head comes with the finger that wipes the pastes. One edge case is that Parts is now built with the finger already made. Any test that builds Parts and also creates its own finger would end up with two objects named "finger", so I should check for that. Existing tests should pass unchanged. Any new assertion about the finger can use p.finger instead of going through runObj.